The lobby's world is being enlarged so the lobby camera shows a bigger field of view. Right now the lobby layout is sized for the old view, so the beast fence and the machines and lane slots around it sit in a small cramped patch. They should spread out and fill the larger view in the same proportions as before.

Today `LobbyFence` spans -2.8..2.8 horizontally and -3.5..3.5 vertically. `Awake` puts `BeastTrash` and `MutantMachine` at ±2.25 along the bottom (y = -4) and the three lane slots at -1.5, 0 and 1.5 along the top (y = 4). The lobby camera is being given a larger orthographic size elsewhere, so these hardcoded world positions have to grow with it. I am scaling every value uniformly by three: the fence becomes ±8.4 by ±10.5, and the machines and slots move to ±6.75 at y = -12 and -4.5/0/4.5 at y = 12. That keeps the layout exactly as it was. Scaling a parent transform instead would also enlarge the sprites, and deriving positions from the fence would be a bigger refactor than this needs.

`LobbyFence` is a public serialized field, so any value stored in the scene overrides the initializer. That stored value needs checking and updating too. `BeastRenderLimitY` stays at 14. It still clears the new slot row at 12, but whether it should scale needs a look. Callers of `GetRandomPosInsideFence` pass margins in world units, and those may now be relatively too small. A test should check that random positions fall inside the scaled fence minus the margin, and that every machine and slot is visible at the new camera size.